Other parts of the code refer to the validation result kinds in this data-access namespace by different names, such as None, valid, NoLicense, Xml or MalInformation. Those names do not exist on the enum today. They should be accepted and mean the same kinds, without breaking existing values. The stale NeoLogger import should also go.

The result enum currently declares only the canonical members, ending with Logic, Schema, Structure and Unknown, with OK, License and Expiration earlier. Callers elsewhere probably use their own vocabulary, for example ValidationSucceed for OK, Reading for Logic, or Xml for Structure. Rather than rewriting every caller, or adding a second enum that needs conversion, I will declare each of those names as an alias assigned to its canonical member. That way the same underlying value flows everywhere. Because every alias has an explicit value, no new implicit values appear and Unknown keeps its number. The NeoLogger using probably has no remaining users in this file, but I still need to confirm the build.

Aliases have a cost. ToString on a duplicated value may return any of its names, which is the same problem the logging code now works around for OperationStatusType. Any code that logs or serialises this enum by name needs a look. Also, a switch that lists both an alias and its canonical member will no longer compile. A test should pin down that each alias equals its canonical member and that the existing numeric values are unchanged.